Several test classes each carry their own copy of the code that puts a patch bundle in place, and the copies disagree. Some write an empty zip instead of the server's real bundle, some register a download URL and some don't, and only one releases loaded bundles afterwards. Every test should stage bundles the same way the patch scene leaves them, so that no test sees another test's leftovers.

Right now this test builds an st_PatchInfo for "dealer_a" and "linkapp" with an empty URL. It replaces or adds the registration through csUpdateInfo, then writes an empty ZipArchive as mainmenu_<name>.unity3d in DataDir. LobbyTests does the same. LobbyMoreTests instead copies the server's real bytes from Server.Files under PatchDir and releases each bundle in Dispose. InGameTest and GalleryTests copy the real bytes and register Server.Url plus the path. So a lobby here loads a fake empty bundle, and whether a bundle stays loaded into the next test depends on which class ran. I want one helper on ServerTest that takes the server, a PATCHINFO_KIND and the names. It should work out the file prefix from the kind ("mainmenu" or "ingame"), write the server's file, register or replace the info, and probably record the bundle so the base Dispose can release it.

This file then calls Bundle(Server, PATCHINFO_KIND.MAINMENU, "dealer_a", "linkapp") and no longer needs System.IO.Compression. Every other copy goes too, including LobbyMoreTests' m_Bundles and its Dispose override. Two edge cases matter: a name that is already registered has to be replaced, not added twice, and the INGAME callers need the ingame prefix. The tests should show that the lobby still starts with the real dealer and link-app bundles, and that a later test does not find them still loaded.